The language/SensorID import crashes with unhandled exceptions on malformed input instead of showing its usual error box. The cases are: a language line like `L12` with no space, SensorID lines (Caltable, GeneralString, Range) before any block has started, a block with no Caltable lines, and a negative sensor ID. Data that overruns even the spare bytes also crashes. A failed open leaks file handles, and a "memory is full" failure leaves that language's space counted as used. Bad input should give a clear message and leave the tool able to carry on.

The file-name overload of TryParse opens the language stream, then the optional override stream, then parses both, and disposes them at the end. If the override file fails to open, or the stream overload throws, nothing disposes the streams and the files stay locked until finalization. I will put the override open, the parse and the return inside a try, with the disposals in a finally. The language stream is still opened before the try. If that open fails, there is nothing to clean up yet.

The image-building code calls AddLanguageStrings and then AddSensorOverrideStructures, and only afterwards compares m_nData_NextFree against m_LANG_CHIPSIZE. The comment says the spare bytes past the chip size absorb an overrun. That only holds while the overrun fits in the spare area. Past it, an array write throws IndexOutOfRangeException and takes the whole operation down. Pre-checking every write inside those two helpers would mean reworking both of them. Instead I will catch that exception around the pair and force m_nData_NextFree to m_LANG_CHIPSIZE. The existing check then reports "The memory is full" through the same path as a smaller overrun. On that failure the language is already kept out of the pointer table, but its bytes still count as used. So I will reset m_nData_NextFree to m_nData_LanguageBase before returning false, and another language can then use the space. I should confirm that m_nData_LanguageBase is really set to this language's start before the strings are written. Otherwise the reset would free the wrong amount.

In language file parsing, the index is taken with Substring(1, nSpace - 1). When the line has no space, IndexOf returns -1, and Substring gets a length of -2 and throws ArgumentOutOfRangeException. Treating the missing space as an empty value is enough. int.TryParse then fails, and the user sees the existing "error in the language file" message with the line.

In the SensorID parser, sod is created only by the command that sets m_nNumRanges. A Caltable, GeneralString or Range line that comes before any such command dereferences a null sod. I will add a branch ahead of those three handlers that reports the line as an error when sod is null. That is simpler than adding a null guard inside each handler, and the existing handlers can keep assuming a block is open. The sensor ID range check also only tests the upper bound. A negative number passes it and is stored, so I will reject values below 0 too and say so in the message.

The final validation loop builds its messages from m_alnSensorIDs[0]. A block that never had a Caltable line has an empty list. In the one-range case, that list is exactly the situation the check is meant to catch. Showing the message would then throw ArgumentOutOfRangeException instead. I will compute a description once per block, either "no ID" or "the ID n", and use it in all three messages.

Tests should cover the following. A language line `L12` with no space should return false with the error message, not throw. A Range line before any block should report a SensorID error. A one-range block with no Caltable lines should report "containing no ID". A negative Caltable ID should be rejected. A missing override path should leave the language file free to open again. Oversized content should report memory full and restore m_nData_NextFree to m_nData_LanguageBase.